The sales data-access code is full of comments that lead with internal tracker references such as "BIZ-52576", "BIZ-102412" or "EDC BIZ-33591". Some comments are nothing but such a reference, like "As per BIZ-49285" or the trailing "BIZ-37103 - BIZ-37636 - Fix found during overall test for 73.0060 SR's". These IDs mean nothing to someone reading the source, and they age badly once the tracker moves on. The wanted outcome is that each comment explains the code on its own, without any ticket reference. Program behaviour must not change at all.

The file builds sale records (the bill header, item lines, tax summaries, payments and credit-note temp rows), and many inline comments start with or end in a tracker ID. Most of them do carry real meaning after the ID. The backdate-bill explanation next to the settlement-date branch is one. So are the note on why SalesOrderNo chooses between SalesOrderCommonPk and SalesOrderNumber, the note that InventoryType is set to 1 in the model because Sales Order Edit also inserts into PreGenCreditNote_temp, and the repeated "Pass value for To be BillProfit - Duplicate Key Error" on the profit fields. For these I keep the explanation and strip only the ID and the dash or colon that joins it.

A few comments are only a reference. "As per BIZ-49285" at the top of the credit-card branch says nothing beyond the ID. The comment block just above that branch already explains why CardNumber becomes the transaction id and CardName the reference, so I delete this line. The trailing comment on TotalTaxPercentage names two tickets and a release-test note. The multi-line comment above it already explains why only the first product's rows in the group are summed, so I drop the trailing comment entirely. Where a comment only says "as mentioned in" or "as per" a ticket, I rewrite it as a plain statement. Examples are "Removing the item and Bill discount from Unitprice" and "After service charge and tax calculation, in order to set item property totals correctly".

I could leave the IDs in place and add a glossary somewhere, or move them into source-control history. The code already tends to carry its reasoning in prose blocks above the tricky spots, though. Plain comments fit that style and need no outside lookup, so stripping the IDs is the simpler and more consistent choice. I am not rewording the substance of any explanation, even where the grammar is rough, as in "based on conditon". Changing the meaning would risk misstating why the code exists.

The edge cases are about keeping these edits inside comments. Several comments sit at the end of a code line: the BillDateTime assignment, the TotalProfitAmount and ItemProfit fields, the WALLET branch, and the IsSOLoading condition. I have to cut only after the `//` so that no expression, comma or brace is touched. On the TotalTaxPercentage line the semicolon must stay right after `?? 0`. The "EDC" prefix in the invoice-number comment appears to be a meaningful label rather than part of the reference, so it stays as "EDC:". The `else // Backdate bill...` line has to keep its `else` token.

The same cleanup applies in other data-access files at the same time. In the shortcut-key summaries the "[REPT-366]" prefixes come off. In the product search query building, the "SAAS-14833" prefix goes, and a bare "SAAS-20411 single quote" line is deleted because a fuller comment about removing single quotes follows. A project-wide search for the BIZ-, REPT- and SAAS- patterns is worth running afterwards to see whether any other references still need a look.

Since nothing executable changes, there is no new behaviour for a test to pin down. The check is that the project compiles and the existing sale-building tests pass unchanged. A test still worth having, if it is missing, would confirm that TotalTaxPercentage for a group with CGST 9 and SGST 9 across two products comes out as 18 and not 36. That is the behaviour whose comment I am shortening, and the test protects it better than a ticket number would.